Screens opened from the side menu, such as the messages screen, need coverage that they actually appear, that their data loads on appearing, and that the hardware back key returns to the home screen without closing the app. The on-device tests also cover startup by calling the page's appearing event by hand, which hides whether the real renderer raises it. The tests should let the platform raise appearing itself, and should check that back from a menu screen lands on home while the activity stays active. A broken back key or content that never loads on appearing is the kind of regression users hit first.

The startup test resolves the StartupView and its StartupViewModel, then calls intro.SendAppearing() with a comment saying this is what the renderer does when the page is shown. Only after that does it wait for IsUserFormVisible. So the test never shows whether the real renderer raises appearing on the device. I want to drop that manual call and wait for the form on its own. If the form never becomes visible, that is a real failure and not something the test should paper over.

For menu screens there is no test at all. I plan to register the user, start the app, and take the Detail of the FlyoutPage as a NavigationPage. Then I wait until its CurrentPage is HomeView and open the messages screen with Ioc.Resolve<INavigationService>().NavigateTo<MessageViewModel>(false). That call goes through Device.InvokeOnMainThreadAsync, because navigation has to run on the UI thread. The messages load when the screen appears, so waiting for CurrentCount == 2 on the page's MessageViewModel proves appearing fired and the load ran. The 2 probably matches what the test backend holds for a registered user, and I should confirm that. If the new page is not current yet when I read its BindingContext, the cast fails, so I need to check that the awaited navigation has finished pushing.

For the back key I would rather not call OnBackPressed or PopAsync directly, since that skips the activity's real key handling, which is the part I want covered. Instrumentation.SendKeySync with a Back KeyEvent goes through real dispatch. It blocks until the event is handled, so it has to run off the main thread. After the await, the test should already be off it, but I want to make sure. I only send the Up action, and I still need to check that the activity reacts to back on key-up alone.

The test should pin down two outcomes: the detail page returns to HomeView, and MainActivity.IsActive is still true, so back popped the page instead of finishing or backgrounding the activity. This needs the Android.App, Android.Views, XLabs.Platform.Services and view-model usings. I also need to check that MainActivity exposes IsActive in a form the test can read.